The default reminder list does not really work in the year view. Its entry for a day reaches the calendar helper, but the month rows never draw it with that day's reminders, and tapping where it should be does not open the list. The existing test only checks the fetched entries and calls the editor directly, so it passes anyway. Today's row in the year view should show the default list with today's reminders, and a tap on that entry should open the list's page in the current navigation. The page should carry the list's title and show the reminder.

The current test saves a reminder for noon today and starts `Test2.Application`. It asks `CalendarHelper.FetchEvents` for today's entries, picks the single `ReminderListEvent` and passes it straight to a new `ReminderListEventEditor`. It checks that the fetched entries include the reminder and that a `ViewReminderListEvent` page appears. None of this touches a row. The row code is exactly where the list entry gets lost. The day split skips anything that is not a `CalendarEvent`. The row layout has no place for an entry drawn by its own painter. `OnTap` always shows an `EventMenu`. So the test stays green while the feature is missing.

Those gaps are fixed in the code files. Non-`CalendarEvent` entries go into the day list. The row stacks painter-drawn entries in lines above the hours and pushes timed blocks down by that height. The list types are registered in `EventEditorContainer`, and `OnTap` opens an entry's editor when one is registered. The fetcher now puts the day's reminders into the list entry and adds the entry only when there are reminders. This file has to follow those changes. The test starts `myCalPRO.iOS.Application`, probably because the painter and editor registrations run in that app's real startup. It then drives the actual row for the current month.

Calling `row.OnTap` directly would be simpler, but it skips the part that matters: where the entry is drawn and hit-tested. So I render the row into a throwaway image context first, so that layout and slots exist. Then I scan a 4-point grid across the row's width and 150 steps down, asking `GetEventByLocation` at each point. I look for a `ReminderListEvent` dated today whose `Populate` result contains a reminder with the title. That also confirms the list entry holds its reminders. The probe runs inside `Until`, together with the check that the row is not hidden, because fetching is asynchronous.

Next, the row's single `UITapGestureRecognizer` fires at the found spot, and the main loop runs until idle. The test asserts the current page is `ViewReminderListEvent` with the default list's title and the reminder in its rows. It also asserts that `navigation` is still the application's main page, so the tap pushed a page instead of replacing the root. Cleanup by `Remove` happens after the page-type check and before the other asserts, as it did before.